When several monthly employee leasings for the same client are combined into one invoice, the invoice status ends up depending on leasing order. If one leasing in the middle has a different status from the first, such as Directly Collected, but the last one matches the first, that difference is lost and the combined invoice keeps the first leasing's status. Any leasing whose status differs from the first should count, whatever its position, so the shared invoice status is correct.

In the monthly loop of the leasing invoice code, each pass sets `changeStatus` to whether that monthly leasing's `InvoiceStatusId` differs from the first leasing's. Because this is a plain assignment, only the comparison for the last leasing survives. The existing comment even says so. A differing status earlier in the list is overwritten by a later leasing that matches the first, so the status switch never happens.

The fix is to OR the result into the flag, so that one mismatch at any position makes the flag stick. I need to check that `changeStatus` starts out false before the loop. I could also work out the status some other way, for example with a separate pass using Any over the collection. But folding it into the loop that already sets `InvoiceDate` and walks the lines is the smallest change, and it keeps the later logic that uses `changeStatus` as it is. I'll also reword the comment to describe the new behaviour. What the status switches to once the flag is set is decided later in the code. I'm not changing that, and I should check how it picks the target status.

The test should build the ordering that fails today: three monthly leasings for one buyer with statuses Issued, Directly Collected, Issued. That way the first and last match and only the middle one differs. It needs the in-memory context with the own company, finance currency, a payment method category, both invoice status categories, and an invoice number series. Every leasing should have an empty line collection so that line handling does not get in the way. The test asserts that `CreateInvoiceForClient` returns exactly one invoice and that its `InvoiceStatusId` is the Directly Collected id, 11.